In the two-channel audio view, the right channel behaves worse than the left. Picking a recording on the right timeline never reaches the host, so the host cannot act on it as it does for the left. Resetting the right channel's source to the sound card also restores the left channel's layout instead of the right's. Both channels should behave the same way.

The container already relays several events from rightAudioFileControl, namely TranscriptEdit, TranscriptDelete and TimeChangeRequest, through handlers wired in InitializeComponent. It also exposes a RightChannelFileSelected event to its own consumers. Nothing subscribes to the child control's FileSelected, though, so that event never fires for the right channel. The fix follows the existing pattern. I add a rightAudioFileControl_FileSelected handler that null-checks RightChannelFileSelected and raises it with this as sender, passing the child's FileEventArgs unchanged. I then hook it up next to the other right-channel subscriptions. The relay should look like the left-channel one, so hosts see identical signatures from both sides.

The second fault is in the routine that resets the panel positions from their Tag values. It sets RightSource to the sound card and then calls RestoreLeftChannel. That is almost certainly a copy-paste error, and it should call RestoreRightChannel. I still need to check that RestoreRightChannel exists with a matching signature and does not rely on any state the left call had set up. A test should confirm two things: selecting a file on the right control raises RightChannelFileSelected exactly once with the same file name, and the reset path restores the right channel's layout without touching the left channel's.